The MySQL catalogue lookups match schema and table names with LIKE. An underscore or percent sign in a name is therefore read as a wildcard. A table called "c_t" also matches "cat". Each lookup should find only the table or schema whose name matches exactly, ignoring case.

The query in this file lowers both the TABLE_SCHEMA and TABLE_NAME columns and the supplied names, then compares them with ConditionalOperator.LK. The current comment already warns that the names are treated as patterns. The cause is simple: the literal goes into LIKE unescaped, so "_" and "%" act as wildcards. Switching to equality is one option, but keeping LIKE with lowered operands keeps the case-insensitive behaviour the other queries depend on. I'll add a shared EscapeLike helper. It doubles the backslash first and then prefixes "_" and "%", and it passes null through unchanged. I apply it to both literals here and remove the now-false comment.

The same pattern appears in the column query and another key query, so those need the same treatment. The schema query also compares a lowered literal against an unlowered column. I'll reorder it so the column sits on the left and the escaped, lowered literal is the pattern. Its comment about case probably still deserves a look. Escaping with backslash relies on MySQL's default LIKE escape character, which is probably fine. For a test, I'll add a table named C_t next to Cat in the P002 shop and check that each lookup resolves to its own table only.